Callers that build breadcrumb or menu links for the home page and the current navigation section must always pass a link target, even though they almost always want none. They should be able to get these links without naming a target, with the result the same as passing an empty one.

Today GetHomeRootLink and GetCurrentNavMenuSectionLink each take a required string t, which ends up as the link's target. GetHomeRootLink copies it straight into the MenuLink; the section link probably does the same in each branch of its switch on DWState.NavMenuState. Most callers probably pass an empty string just to satisfy the signature, which is noise. The least invasive fix is to give t a default of "" in both methods. Existing calls that pass a target keep compiling and behave the same, and new calls can drop the argument. A parameterless overload would also work, but it adds a method for no benefit.

Nothing else has to change, since optional parameters are compatible with every existing call site. The other link helpers, such as the tasks link, still require t, and I'm leaving them alone for now. A test should check that calling either method with no argument gives the same target as calling it with "".